Several scene builders in the Host test harness each carry their own copies of the same small helpers. These include placing a named child at a local offset, adding a box collider over a world rectangle, and creating the three named lights of a traffic light. This file has its own versions of all three, and they have to be kept in step with the level builder's versions by hand. I want this obstacle scene to rely on the shared building code instead. The scene it produces must stay the same: names, positions, colliders and physics materials.

This scene builder has three private helpers that repeat code found elsewhere. Child creates an object under a parent through Host.Build.Object and then sets its localPosition. Zone adds a trigger BoxCollider2D of width pWidth and height ZoneHeight. Its x offset is pOffsetX and its y offset is ZoneHeight / 2 minus the object's y, so it rests on the ground. Floor adds a solid box one unit tall under y = 0 between two world x values. TrafficLight also spells out the RedLight, YellowLight and GreenLight objects with LensFlare, which is what the level builder's StartLight does too. The player prefab builder has its own Part helper that does the same job as Child.

The need is duplication, not a bug. Each copy encodes the same conventions, such as the light names a Semaforo script looks up and the way a box offset cancels the object's position. A change to one copy can leave the others silently different. Build is already the shared place for object creation, so I am moving the child-at-local-offset helper there as a public Child with the same signature. The level builder already has a Box that covers a given world rectangle, and I will make it public. I will also pull the three lights out of StartLight into a public SemaforoLights. This file and the player builder then call these.

I could have left Zone and Floor as they are and only replaced Child. But both are special cases of Box, and mapping them onto it keeps the collider math in one place. Zone becomes a thin wrapper: it computes the centre x as the object's world x plus pOffsetX and asks Box for the range from 0 to ZoneHeight in world y, as a trigger. Floor disappears. The surface strips and the two filler strips each call Box directly for the range from -1 to 0 in y, not as triggers. The sharedMaterial assignment still chains onto the returned collider. I keep Zone because many obstacles call it with a centre and a width rather than bounds.

Some edge cases need care. The x offset for Zone works out the same as before, provided Box subtracts the object's x the way its summary suggests. I still need to read Box's body to confirm it does that for both axes. Floor's y is a subtler case. The old version hard-coded an offset of -0.5, which ignored the object's y, while Box subtracts it. The two agree only if the Surfaces object sits at y = 0. It probably does, but I need to check where it is rooted. Neither the old code nor Box handles scale or rotation, so that does not change.

Beyond this file, the player builder drops its Part helper and its System import and uses Build.Child. It passes the same arguments, with the name moved ahead of the parent. The level builder's StartLight calls SemaforoLights. Build needs the System import for Type, which it probably already has, since Object takes params Type[]. Other scene builders may have their own copies of these helpers as well, and they still need a look.

A test should build this scene and compare it with the current layout. Each named child should sit at the same local position with the same components. Every Zone should span y from 0 to ZoneHeight at the expected x range and be a trigger. The surface colliders should cover contiguous x ranges with their materials and bottoms at y = -1. Each Semaforo should have exactly the three named lights its script expects. A check that the player prefab's hierarchy is unchanged would cover the other caller of the new Child.